The view models no longer build after moving to the successor of the Microsoft.Toolkit MVVM package and to the updated shared UI and communication libraries. The file-open error path here uses a button type that does not exist. The application should compile again and keep its current behaviour.

This view model imports its observable base and command types from the Microsoft.Toolkit.Mvvm namespaces, which the new toolkit package no longer provides. The fix is to point both usings at CommunityToolkit.Mvvm.ComponentModel and CommunityToolkit.Mvvm.Input. The type names I rely on are probably the same there, but I still need to check for any API that differs. The catch block that handles a failed file open calls MessageBoxTORLERIO.Show with TORLERIOBoxButton.OK. The other view models call MessageBoxTORLERIO.Show with NFOBoxButton.OK, so the button enum apparently keeps its older name even though the box class was renamed. I use NFOBoxButton.OK here too rather than adding a local alias, so the call looks the same as everywhere else.

The same migration also reaches the other view models. MessageBoxNFO becomes MessageBoxTORLERIO, nfoComPort becomes torlerioComPort, the LogType members become MESSAGE and ERROR, and the JobType members are renamed. A clean build should confirm all of this. A manual check should confirm that opening an unreadable file still shows the localized MsgFileOpenError box with a single OK button.